Several identifiers in the GPS tracker tool are misspelled or meaningless. Examples are the config folder fields in the settings control, a feature-loading method, a notify method, and button handlers named after a button that does not exist. This makes the code harder to read and search. The names should describe what they hold or do, with no change in behaviour.

In ucSetting, the private fields PathFordeFilelConfig and NameFordeFilelConfig hold Application.StartupPath and "FileConfig". LoadCbListSetting joins them with "/" to check for the folder and then lists the *.xml files in it. The names are garbled versions of "folder file config", and the same pair is copied into the main form and the feature update control. So I rename them to PathFolderFileConfig and NameFolderFileConfig in every place together, keeping the names the same across files. Because they are private fields, the only references are inside each class. The values and the path building stay as they are, so the folder that gets scanned does not change.

The same cleanup applies to the other names. LoadListFearture, LoadNofifyMain, listCommadnWrite, TranFormFile and DvalePercent get new names. So do button4_Click and btnReader_Click, which are the handlers for btnStatus and btnChart. For those handlers the designer wiring has to be updated as well, or the build fails. No new tests are needed. The project should compile cleanly, and loading the settings list should still show the same xml files.